Every construction phase class, including the asphalt phase, has its own copy of the XML code that reads and writes the phase's equipment list and mitigation list. The copies are identical apart from which equipment field they touch, so any fix or format change has to be repeated in each phase and can easily drift. I want this reading and writing in one shared place that every phase uses. Saved project files must keep exactly the same XML layout, and existing files must still load.

In the asphalt phase, IXmlSerializable.ReadXml reads the start element and then looks for an EquipmentCollection in _tns. Inside it, it loops over the Equipment elements, builds a ConstructionEquipment for each, and adds it to _asphaltEquip. It then does the same for MitigationCollection and Mitigation into _mitigation, and after that moves on to AsphaltSetting. WriteXml emits the two collection wrappers with their children before writing AsphaltSetting. The trenching, site and demolition phases carry the same block word for word, with only the equipment list changed. This duplication is the whole problem.

ConstructionMitigation already holds a static helper, UnHookEquipAndMit, that takes an equipment list and a mitigation list. I will add a matching static read helper and write helper there, taking the reader or writer plus the two lists. Each phase then keeps only its own extra elements, such as AsphaltSetting here or SiteAcreage in the site phase, and the outer ReadStartElement and ReadEndElement calls. A base class for phases would also work, but these phase classes differ in their other fields, and the existing helper pattern is the smaller step. The shared reader should reproduce the current logic exactly, including the conditional ReadEndElement that only runs when an Equipment or Mitigation child is present. That way behaviour is unchanged; how empty collections are read deserves its own look separately.

The helper needs the namespace and cannot see each phase's _tns. I will use the same namespace string in the helper, and I still need to confirm it equals _tns in every phase that calls it. Each phase must pass its own equipment field: _asphaltEquip, _trenchingEquip, _siteEquip and _demoExhaust. A test should round-trip a phase with several equipment and mitigation items and check that the counts and the following elements, such as AsphaltSetting, survive. It should also check that the written XML matches what was produced before.